When the HPApps provider's metadata fails to load, for example because two metadata files in one app folder declare the same version, a later collection throws instead of just reporting nothing. The provider should log the parse error once and collect no apps, without an exception surfacing during the run.

Today the HPAppsProvider constructor catches any failure while parsing the metadata. It logs "Unable to parse apps metadata" to the event log but leaves AppsMetadata null, and the doc comment admits this. Any later collection enumerates that null list and throws, so one bad metadata folder turns into a second, less clear failure during collection. The simplest fix is to set AppsMetadata to an empty list inside the catch and rewrite the comment to say a failed load leaves no apps. I could instead null-check at every place that enumerates the list, but that scatters the fix, and the constructor is the one place that knows the load failed.

The test copies AppA's meta.json to a second file in the same folder, so version 1 of 10.5 is declared twice and parsing fails. It then configures "AppA,10.5,2", runs the install, and checks that no records come out for 10.5. It also checks that _small still exists, that the event log contains "Unable to parse apps metadata", and that it does not contain "threw an exception".